Two problems show up in the line-core tests. First, a device push that arrives in the same socket read as a reply is dropped: the client treats the read as broken and logs in again. The test only passes by resending the push every few seconds, and several pushes sent close together are all lost. Every push should reach the client, however the frames are grouped in a read. Second, in normal (non return-water) mode, branches should not share a batch, because the tank drains after each branch.

The login test currently works around the lost-push bug. It writes one field push ("1 1 9 40") every 3 s for up to 30 s until branch 1 field 0 reads 9. Its comment says a push sharing a read with a reply is lost, and sending sooner makes things worse. The cause is probably in the network read path: it expects one frame per read and treats anything extra as an error. I am fixing that in the net layer so pushes go to their listeners and the reply still goes to its caller. A LineNet test there checks a push, a reply and a second push arriving in one buffer. With that fixed, the retry loop only hides bugs. Instead I want the test to write three pushes at once ("1 1 9 40", "1 2 8 40", "3 1 7 40") so one read likely holds several frames. It should then wait up to 20 s for fields (1,0)=9, (1,1)=8 and (3,0)=7 to be set.

The imitation run's board-valve expectations also change with the batching rule. Today the test expects 13, 16, 17, 22, 23, 24, 26 and 27, with the second branch's out and end valves counted under PUSH. If each branch in normal mode is a batch of its own, draining after itself, then the out valve is used on both branches. So the set becomes 12, 13, 16, 17, 22, 23, 26, 27: 24 goes out and 12 comes in. The comment needs to say why.

Other tests must follow. The meal-planning test that relies on several branches sharing a batch now has to switch to return-water mode through PUSH_STYLE. The water-after-feed imitation test now counts a charge and wash per branch.